When several reservations or loan-history entries are deleted and one of them fails, the run skips it and goes on, but that record's medium keeps the changed "reserved" or "lent" flag even though the record still exists. The medium's flag should stay as it was whenever its record is not actually deleted.

Today PreSteps runs on each databaseObject before the delete, and for a dboVormerkung or dboHistory it changes the linked Medium's Vorgemerkt or Verliehen flag. The comment says those flag saves go through deleteSession, so a rollback undoes them. When granularDeletion is set, the failure is rethrown and that path handles it. Otherwise the catch swallows the error, keeps only the last failure and continues with the next record. A rollback probably does not cover this case, and the Medium object in memory certainly still holds the changed flag. So the reservation or loan remains while its medium looks free.

I capture the Medium and its flag value before PreSteps runs, so I have the true earlier state. In the non-granular catch, I write that value back and call Save, once for a reservation and once for a history entry. I guard against a null medium and a missing earlier value. PreSteps itself stays as it is. A test should make one delete fail with granularDeletion off and check that the medium's flag equals its value from before the attempt.